The crew document detail screen cannot yet be driven from its view model. When a user picks a country, a document status or a CRA status, nothing writes the choice back to the document. The expiry date is not filled in from the document type's validity period. Saving with the option to archive expired documents of the same type is not possible, and nothing can run after a save, such as uploading attachments under the new document id. The view model should support all of this so the screen can edit and save crew documents end to end.

The crew document view model already wraps an entity and can refresh every binding after the entity is replaced with RaisePropertyChanged(string.Empty). It exposes flat properties such as CrdCountry, DstId, CrdIssued and CrdExpiry. The new document screen binds to lookup objects, not raw ids. It also needs a few display and behaviour switches, an expiry rule, and a save path. None of these exist here yet, so I am adding them to this view model and not to the screen.

For the country and the status, the selected Lookup and CrewDocumentStatus get their own backing fields. When Set reports a real change, I push value?.Identifier into CrdCountry or DstId. I go through those existing properties rather than writing the entity directly, so they probably keep handling dirty tracking and notification the way they do now. Clearing a selection writes null through the same path.

The CRA status has no flat property. That setter writes (int?)value?.BitValue straight into Entity.CrdCraStatus and calls AddConditionalIsDirty itself. It only does this when Entity is not null. If no entity is loaded, the selection is still stored, but the entity is not touched.

IsStatusMandatory and AllowAutoCalculateExpiryDate are plain auto-properties. The screen sets them once and nothing binds to their changes. IsPrimaryVisible and IsNumberEntryChecked do change while the user works, so they raise notifications through Set.

The expiry rule needs the chosen document type. I keep it in a private field, set through a method that takes the scroll item and stores its Entity. The type is not a bindable property because only the calculation reads it.

UpdateDocumentExpiryDate returns early in four cases: auto calculation is off, no type is kept, DocExpiryLength is zero or less, or CrdIssued has no value. Otherwise it trims and upper-cases the unit, treating a null unit as empty. A unit starting with "D" adds days, "W" adds seven times the length in days, and "Y" adds years. Anything else, including an empty unit, adds months. I match on the first letter so that forms like "Day", "Days" and "D" all work without listing each spelling.

SaveDocumentDetail calls CrewingDataserviceAPI.SaveCrewDocument with the entity, the nullable archive flag, false, and the current cancellation token. A null or unsuccessful result returns null and skips the hook. On success it writes the returned CrewDocumentId into entity.CrdId. Only then does it await AfterSaveAction, so the callback sees the new id. The method then returns that id.

I use a Func hook instead of putting attachment upload in the view model. This keeps the view model free of attachment handling, and each screen can decide what follows a save. I still need to check the meaning of the false argument in the service signature, and how the screen calls the type-setting method and the expiry update when the type or issue date changes.

Tests should pin down the expiry rule. Cover each unit letter, the month fallback for an unknown or null unit, and each guard: flag off, no type, zero length, and no issue date. For the save, a failed result must return null, leave CrdId unchanged, and not call the hook. A successful result must set CrdId before the hook runs. For the selections, check that setting them fills CrdCountry, DstId and CrdCraStatus, and that CrdCraStatus is left alone when Entity is null.